The mail library no longer compiles. In the POP3 client, the relative `using` directives for the SSPI, certificates and SSL namespaces stop resolving. The component's proxy type is also no longer accepted where the socket client expects its own proxy type. The goal is a clean build, with proxy settings still carried through to the connection.

Inside jallaTia.Net.Mail, the file pulls in `Security.Authentication.SSPI`, `Security.Cryptography.Certificates` and `Security.Ssl` with relative names. There is also a `jallaTia.Net.Mail.Security` namespace, and the short `using Security;` probably binds to it. So `Security.Ssl` and the others probably resolve under Mail.Security instead of jallaTia.Security and fail. The fix that does not depend on lookup order is to write them fully qualified as jallaTia.Security.*. The lookup rules make this ambiguity hard to reason about, so that is clearer than renaming namespaces.

When connecting, `m_proxyType` is assigned straight to `m_popClient.ProxyType`. The assignment now seems to fail, probably because the component's `ProxyType` and jallaTia.Net.Sockets.ProxyType are distinct enums. The SMTP component needs the same fix. An explicit cast to the sockets enum works only if the member values line up. That still needs a look, especially for `ProxyType.None`. A test should set each proxy type and check that the socket client receives the matching value.